When a ball mill is copied, the copy still shares many of its settings with the original. These include heat transfer coefficient, heat loss, breakage functions, mill load, ball and mill dimensions, fillings, critical speed, power losses and ball density. Editing one mill then silently changes the other.

Separately, each time the mill's tag position is recomputed, the tag drifts further down from the unit. It should be placed once, below the centre, and then stay put.

Copies should be fully independent, and tag placement should be stable across repeated recalculation.

In the copy routine, `BallMill` already deep-copies some members: `heatTransferDuty`, `Style` and `gradationCurves` are each cloned. Most of the physical parameters, though, are assigned straight across from `this`. These include `heatTransferCoefficient`, `heatloss`, `millload`, `balldiameter`, `milllength`, `milldiameter`, `liftangle`, the four `ValueAndPercentage` fillings and speeds, `powerlosses` and `balldensity`. These look like reference-type value-and-unit objects, so the copy and the original end up pointing at the same instances. `breakageFunctions` goes through `ArrayList.Clone()`, which only duplicates the list and not the `BreakageAndSelectionFunction` elements inside it. `breakageOverall` is shared outright. That explains why edits made on a copied mill leak back into the source.

I'll follow the pattern the method already uses for `heatTransferDuty`: call `Clone()` on each member and cast the result to its concrete type. For the breakage list I build a fresh `ArrayList` and add a clone of each function. Cloning the list alone would leave the same aliasing one level down. I still need to confirm that each of these types (`HeatTransferAndUnit`, `EnergyLoss`, `MassAndUnit`, `LengthAndUnit`, `DegreeAndUnit`, `ValueAndPercentage`, `DensityAndUnit`, `BreakageAndSelectionFunction`) exposes a `Clone` that returns a real copy of its own type. `millingModel`, `processType`, `equipmentType` and the tag point fields keep plain assignment. They are probably enums or value types, but I should verify that too.

There are edge cases in the copy. Any of these members being null would now throw where the old assignment simply copied the null. `heatloss` and `breakageOverall` in particular need a look to see whether they are always initialised. The `foreach` casts every element of `breakageFunctions` to `BreakageAndSelectionFunction`, so any other object type in that list would fail the cast.

The tag problem is in the routine that sets `pTagControlPointLocation` from `BoundingRectangle.Center`. It unconditionally does `pTagControlPointOffset.Y += BoundingRectangle.Height / 2 * 1.5`, and the existing comment even admits that repeated calls accumulate. Every redraw or resize that goes through this path pushes the tag further down.

My fix applies the default offset only when the offset is still the default `Point2D`, and in that case it assigns the value instead of adding to it. An offset the user has already set is then preserved. I considered recomputing the offset from scratch every time, but that would throw away a position the user dragged the tag to. The trade-off is that a tag deliberately placed at exactly zero offset gets pushed back down on the next call. I accept that as an unlikely state. I also need to confirm that `Point2D` equality compares by value, so that `== new Point2D()` means "unset". The comment gets rewritten to describe the new behaviour.

Tests should make the original mill's cloned members independent. After copying, changing `millload`, `balldiameter` or a function inside `breakageFunctions` on the copy must leave the original untouched. The two lists must also be distinct objects with distinct elements. For the tag, calling the placement routine twice on a fresh mill must give the same location. The offset should be 1.5 half-heights of the bounding rectangle below centre, which is 15 mm for a 20 mm tall unit. A mill with a non-zero offset already set must keep that offset after the call.